The level-building code turns scene objects into prefabs through a small private helper that does nothing but forward to the engine's prefab call. It is one more name to look up, it hides which engine call is being made, and it differs from how other scene-building code probably makes prefabs. I want the level builder and its pickable helper to make prefabs with the engine call directly, so the file reads plainly and the indirection is gone. The built level must not change: the same objects become prefabs, in the same order, with the same components and references.

Right now the scenes class has a static Prefab(GameObject root) expression-bodied method that simply returns Engine.MakePrefab(root). BuildLevel calls it for the broken wall, the explosion, the flare, the bullet, the wall segment, the grunt and the tank, and the Pickable helper uses it as its return value. The wrapper adds no logic, no defaults and no checks, so it is pure indirection.

The need is readability and consistency rather than a bug. A reader who meets Prefab has to jump to its definition to learn that it is just the engine call. Calling Engine.MakePrefab at each site makes the real dependency visible. I could instead keep the wrapper and make it do more, or rename it, but a one-line forwarder earns nothing by staying, and probably the wider codebase is settling on calling the engine method directly. Inlining is the smallest change that does that.

The detail I have to keep exact is call order and how return values are used. Some sites use the result: brokenWall and flare are assigned from the call wrapped around Make, and Pickable returns it. Others ignore it, as with explosion, bullet, segment, grunt and tank, where the object is built up first and then made a prefab. That pattern suggests MakePrefab changes the object and hands back the same instance, but I should confirm that in Engine rather than assume it. Either way, I swap the callee one-for-one and leave every statement where it is. In particular, flare still gets its destroyMe component after it has been made a prefab, and the explosion still has destroyMe, particleColorChanger and its ParticleSystem added before its call. I am keeping those orders as they are, not judging them.

Nothing else in the file should need touching. I need to check that no other file calls Scenes.Prefab. It is private by default, so probably nothing outside can reach it. I also need a look at the engine's MakePrefab signature, in case its parameters or return type are changing elsewhere alongside this.

A test should build the level and check that the same set of prefabs exists as before: BrokenWall, Explosion, Flare, Bullet, WallSegment, Grunt, Tank and the Scrap and Fruit pickables. It should also check that references such as the wall segment's brokenWall and the bullet's ExplosionObj still point at those prefab objects, and that each pickable carries its PickableItem type and SphereCollider radius.